Several local variables in the finishing summary tile code have names that say the wrong thing. A variable holding a Line3 summary item is called `feature`, one holding a fold binding is called `foldFeature`, and elsewhere a counter of enabled options is called "disabled…Ammount" (misspelled as well). These names mislead anyone reading or debugging the summary and greying logic. The names should say what each value really holds. Behaviour must not change.

In the fold-image branch, the code casts `this.Line3.Data` to SummaryItemWithOptionsData and stores it in a variable named `feature`. Then it takes the fold binding and matches its CurrentValue against `feature.Options`. The value is the fold summary item on Line3, not a feature, so I rename it `foldItem`. Further down, `foldFeature` holds an OptionFeatureDataBinding for FEAT_FINISHING_FOLD, and its CurrentValue feeds GetSummaryDisplayStringFromSummaryLineItemData. Calling it `foldBinding` matches what it is and sits better with `bindingOption` in the fold-image branch. Neither rename touches the casts, the calls, or the order of evaluation. The second GetBindingForFeature lookup passed as the third argument stays as it is, because changing it is outside a pure rename.

The same naming problem shows up in sibling files, and I handle those together so the vocabulary stays consistent. An `optionMolecule` that is really a binding becomes `optionBinding`. `numFold` in the multiple-finishing check counts usable finishing features, not folds. `CheckIfAllItemsButOneAreDisabled` and its `disabled…Ammount` variables actually count enabled options, and its doc comment already admits that ("Despite its name"), so I rename the method to CountEnabledOptions and tidy the comment. Since it is protected, I still need to check for overrides or other callers in derived tiles before renaming it.

Nothing behavioural changes. The null-dereference risk when an `as` cast fails is unchanged. A test here only needs to confirm the build passes and that the fold image, the fold summary string, and the disabled-summary state come out the same as before.